In BattleEntity, the code that resolves a remote player's profile picture uses a local variable named `a` for the resource path. The name says nothing about its purpose, which makes the branch harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

When the remote's ProfilePic does not start with "http", the code strips the file extension with Path.GetExtension and stores the result in a local called `a`. If ProfilePic starts with "Trainer", it prepends "Faces/". Then it passes the value to SetProfilePic. The logic is fine, but `a` hides that this is a resource path, so a reader has to trace it to see what it holds.

I'll rename it to `path`, which matches how SetProfilePic uses it. The name sits next to the static Path class, but C# is case-sensitive, so `path` doesn't clash with the Path.GetExtension call on the same line. Nothing else needs to change because the variable is local to this else block. The "http" branch, the extension stripping and the "Trainer" check all stay exactly as they are. A test would only need to confirm that a "Trainer…" name still resolves to a "Faces/"-prefixed path without its extension, and that other names just lose their extension.